The wreck access-point menu code wraps every callback it passes to the system menu in an explicit `new SystemMenu.MenuItemCallback(...)` construction. This covers the back/exit items, the root-menu entries (storage, knots, records, signals, field-notes, display log), each field-note entry, and the field-note message screen's back button. The wrapping is noisy and makes the menu-building code hard to scan. Please tidy these call sites into the plainer, idiomatic form while keeping the menu's behaviour exactly the same: the same items, the same order, the same indices passed to handlers, and the same back/exit targets.

Every menu item in this class is registered by constructing a `SystemMenu.MenuItemCallback` delegate around a method group, whether it is `selectedMenu`, `fieldNoteSelected`, `sysMenu.returnToJammerMenu` or `sysMenu.unhookJammerSelected`. The explicit construction tells the compiler nothing it cannot work out itself. C# converts a method group to a compatible delegate type implicitly wherever the parameter type is known, and here the parameter type is fixed by `drawMenuItem` and `setCustomMessageScreen`. The wrapping is pure noise. It also pushes the meaningful parts of each line, the label and the index argument, further to the right.

The fix is to pass the method groups directly. The compiler still builds a `MenuItemCallback` instance at each call, so nothing observable changes. The target method is the same, the integer argument is the same (0 through 5, 100, or the field-note index `i`), and the item order is the same. I considered a lambda or a cached delegate field instead. A lambda would add a closure for no gain. Caching a delegate field would change the allocation pattern and add state, which goes beyond a readability cleanup. A plain method group is the smallest faithful edit.

The one thing to confirm is that each call resolves to the same overload afterwards. `drawMenuItem` is called both with and without a trailing int. If `SystemMenu` has overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. That needs a quick look at `SystemMenu`'s signatures. The same check applies to `setCustomMessageScreen`. If it compiles cleanly with only `MenuItemCallback` parameters in play, the binding is identical. Methods from other classes, such as `sysMenu.returnToJammerMenu` and `sysMenu.unhookJammerSelected`, convert the same way as local ones because the receiver is captured in the delegate just as before.

Nothing else in the file needs to move. The rest of the menu logic keeps the same control flow: the `currentMenu > 0` back/exit split, the `Count > 0` guards, the `vCursor` increments, and the translation calls. Other classes that build menus probably use the same verbose pattern and could get the same cleanup later, but this task covers only this class.

For verification, there is no behaviour to assert that differs. A reasonable check is that, at the root menu, the wreck menu still renders storage plus each optional entry only when its collection is non-empty. Selecting each entry should still invoke `selectedMenu` with its index, 1 through 5 or 100. Field notes should still dispatch `fieldNoteSelected` with the note's position. The message screen's back should still return to the jammer menu, and the exit item should still unhook.